Opening the specific-current or capacity dialog crashes when any file in the legend failed to open. Those legend rows carry no file information. Both dialogs should list values only for the files that did open, so that one bad file doesn't block the whole workflow.

Two handlers, the current-mode one and the capacity one, build their dialog by walking c1FlexGridLegend.Nodes. Each casts node.Row.UserData to FileNodeInfor and reads the report from SeqDataList.First(). A file that fails to open probably still gets a legend row, but its UserData isn't a FileNodeInfor, so the cast throws. The same loop shape runs again after OK to write the values back, and there an index pairs Values with nodes. I skip non-FileNodeInfor rows in both loops of both handlers. Skipping in only the first loop would leave the write-back out of step with Values, or throwing on the bad row. Filtering the rows keeps the dialog and the write-back in the same order, which is better than catching the exception.

The test should load one good file alongside a failing one, such as Wrd("a.wrd", 2). It should then assert that each dialog's Values holds exactly one entry, 4.0 for current and 2.0 for capacity, and that pressing OK doesn't throw. After that, tsbtnSelectNormalCurrent should not be checked.